A director cutscene flow whose prefab contains no cutscene currently throws instead of playing out. Its completion callback never runs, and the window queue entry it took stays occupied, so later windows and flows block. Such a flow should end at once, run its completion, and free the queue.

In the cutscene flow, the handlers are attached right after Active is set, and the code assumes OnReferenceUpdate has already assigned `cutscene`. When the prefab has none, the `CutsceneStarted` subscription throws. Meanwhile the flow manager calls `flowCutscene.Initialize()` before it subscribes `onComplete`, the `currentFlows` removal and `o.Complete` to `OnFinish`. So even if Initialize finished synchronously, nobody would be listening yet. I want a missing cutscene to call `Finish()` and return early. For that to reach the caller and the queue object, Initialize has to move after the three `OnFinish` subscriptions. A bare null-return would not work, because the flow would then never finish. While I'm here, the camera-rig move onto `cameraBuilding` should also be guarded against a null object, since Reset can still run from the current position.

The test should load a city with NPCs and register a FLOW_CUTSCENE flow whose CUTSCENE_PATH points at a prefab without a cutscene. It should start the flow with a completion flag and run some frames. It then asserts that the flag is set and that `WindowSystem.Mono.Queue.Count` is back to its starting value.